When the daily analytics listing for pages or API calls is asked for a range whose start falls partway through a day, that first day's stored row is left out, although the result still has an entry for that date. The row for that day should be returned.

Both managers' GetAllListByDay query stored rows with AnalyticsDay >= minDay and AnalyticsDay < maxDay. The comment says the result has one entry per calendar day starting from minDay's date, so the fill-in logic works on dates. The stored rows, though, probably sit at midnight, so a minDay like noon filters out the first day's stored row. That date then probably gets padded as an empty or inserted entry, and the real counts are lost. I plan to compare the lower bound against minDay.Date in both the page and API managers. I won't normalise maxDay, because it is exclusive, and its semantics stay as they are.

In the existing test that checks the daily row, I'll call GetAllListByDay with day plus 12 hours through day plus one day for both the page and API cases. I'll assert that it returns exactly one entry, and that this entry carries the stored 3 page views rather than a placeholder.